The XBRL choice-item code is spread over several files, and they each refer to the same enum values under different names. For programs, one uses Diskfin and another eBilanzUndEUER. For the cash-basis closing, the files use Euer, EUER, EuerBilanz or Einnahmenueberschussrechnung. These names exist only as hidden aliases that were added to the XbrlPrograms and Abschlussarten enums so that everything still compiles. Each caller should use the real enum member names, DiFin, EBilanz and Guv, and the aliases should be dropped. The enums would then have one name per value and read clearly. The choice-list behaviour must stay exactly the same.

Right now this file chooses the program branch with XbrlPrograms.Diskfin. In the Abschlussarten checks it uses Abschlussarten.Euer. That covers the report kind, the report components, the statement type, the leading industry, the accounting standard and the consolidation scope. Both names work only because of aliases at the end of the enums. Diskfin is an alias for DiFin. Euer is an alias for EUER, and EUER is an alias for Guv. Einnahmenueberschussrechnung and EuerBilanz are also aliases for EUER, and eBilanzUndEUER is an alias for EBilanz. All of them are marked Browsable(false), so they stay hidden from the UI. But they leave several spellings for one value, and the other choice-item files each picked a different one.

An alias has the same underlying value as its target, so every comparison gives the same result under either name. Switching Euer to Guv and Diskfin to DiFin therefore changes no behaviour. Whether the exclusion branches return an empty list with true stays the same, and so does the fallback when IdentifikationKonsolidierungsumfangNichtEinzel cannot be resolved. I thought about keeping the aliases and marking them Obsolete. That would keep noise in two public enums only for internal callers I can fix now. Here the single spelling matters more, so I remove the aliases and update every caller.

One detail needs care: the enums chain their aliases. Euer is defined as EUER, not as Guv directly. That only matters while the aliases exist, and once they are gone nothing refers to them. The Abschlussarten enum should end cleanly after Guv = 2, with the closing brace in the right place. The XbrlPrograms enum ends at DiFin. The conditions themselves stay untouched. The branch that skips the leading industry keeps its form, abschluss != Guv || !isBrancheFuehrend. The other files already have their own matching edits, for example the one that checks EBilanz before GetChoiceItemsEBilanz.

The rest of the project still has to be checked. Any remaining reference to Diskfin, eBilanzUndEUER, Euer, EUER, EuerBilanz or Einnahmenueberschussrechnung, in production code or in tests, will fail to compile once the aliases are removed. The compiler will find them. The riskier places are string-based ones: settings parsed with Enum.Parse, serialized enum names, and reflection over enum names. Those probably need a search by hand. A stored "EUER" would no longer parse, although numeric storage would be fine.

A test should cover the choice lists for Guv against a non-Guv closing in each program. For Guv, the report kind should contain only IdentifikationArtDesBerichtsEUER. The statement-type and accounting-standard lists should come back empty with true. The consolidation scope should be the single NichtEinzel entry. For other closings, the JA kinds and the normal statement types should be offered. A small reflection test could also assert that XbrlPrograms and Abschlussarten have no duplicate underlying values, so aliases don't come back.